The leave and overtime charts on the Personaldaten page are never actually exercised by the tests. UC_Statistik_LineChart here is an empty class whose SetStatistik does nothing, so the chart's own statements never run. Tests should drive the real chart, so faults in its statements show up.

Right now this file declares UC_Statistik_LineChart as an empty UserControl whose SetStatistik takes a ParamArray and does nothing. It sits next to UC_Statistik_Series, which has the same shape. Another file now declares UC_Statistik_LineChart as a partial class that loads UC_Statistik_LineChart.xaml and exposes TeBloChartTitle, LineChart, AxisX, AxisY and brdNoData. So the empty declaration here has to go, or the two would clash, and the real code-behind would never be the one that runs. UC_Statistik_Series stays as it is; only the chart is wanted for now.

The real chart code probably reads a transparent brush from clsThememanager, so I add Default_Transparent next to the other shared brushes. The LiveCharts types it probably uses, such as ColumnSeries and LegendLocation, and the Color equality operators, are being added in another file. The chart's work may be queued through InvokeAsync, which now goes through the Dispatcherfolge queue. A test should call the page's loader through Aufruf and check what the chart builds, including whether brdNoData shows when there is no data.